In the goods selection screen, the inventory shown for each chosen line ignores its batch: every line for the same goods gets the warehouse total, even when different batches hold different quantities. Batch-level stock should be shown per line. The formatted quantity is also wrong: negative large-unit quantities are dropped, and the large-unit and small-unit parts run together with no space between them.

In the quantity formatting branch, the large-unit part is only emitted when intData is greater than zero, so a negative stock loses its large-unit portion. When the large-unit part is emitted, nothing separates strLargeUnitName from the small-unit number that follows. I'll change the check to intData not equal to zero, so negatives keep their large-unit part, and append a trailing space after the large unit name. A zero large part still yields only the small-unit text. Mixed signs between intData and mod probably deserve a look, but I'm not changing the mod logic here.

In the loop that fills BatchNoInventory, decInventorySU currently comes from dt.Rows[k]["inventory_qty_su"], a per-goods figure, so every chosen row with that GoodsID gets the same number whatever its batch. Instead, for each matching mcolGoodsChose entry I'll query InventoryClass.GetInventoryQtySuDataTable with the warehouse, the goods ID wrapped in parentheses as the IN-list form it seems to expect, and the entry's BatchID, then read the first row. Entries with no BatchID, or with no inventory row for that batch, are skipped with continue, so their BatchNoInventory keeps whatever value it had. The small-unit and large-unit display branches that follow stay as they are. This costs one query per chosen batch line. A test should check that two batches of the same goods show different quantities, and that a negative large-unit quantity keeps its large-unit part with a space before the small-unit part.